The chart rendering code that draws axis tick marks, tick labels and axis lines is hard to follow because the accessors it uses on chart areas, axes and series carry opaque numbered names such as method_13, method_9, method_7 and method_10. Worse, the same name means different things on different types: method_9 on a chart area returns the primary value axis, while on an axis it returns the tick label style. I want these accessors to carry descriptive names everywhere they are used, with rendering output left exactly as it is today.

The tick and label drawing routines lean on a small set of accessors. On ChartArea, method_13 returns the plot extent that provides GetPlotWidth and GetPlotHeight, and method_8 returns the plot area whose yrd check causes an early return. method_7 returns the series collection, used for SeriesAt, GetFirstGroup and GetGroupLists, and method_9 returns the primary value axis, used for IsPlotOrderReversed, MaxValue, MinValue and CrossAt. On Axis, method_9 returns the LabelStyle for tick labels and method_11 returns the object whose vmethod_0 gives the display-unit exponent. On ChartSeries, method_10 returns the point collection. None of this can be read from the names, and the collision on method_9 makes the CrossAt arithmetic in the series-axis label routine easy to misread as touching the axis being drawn.

I am going with a pure rename to names that say what each accessor returns: GetPlotLayout, GetPlotArea, GetSeriesCollection, GetPrimaryValueAxis, GetTickLabelStyle, GetDisplayUnit and GetPoints. The related members on other types follow the same pattern: GetPrimaryCategoryAxis, GetSecondaryCategoryAxis, GetSecondaryValueAxis, GetAxisGroup, GetYErrorBar, GetFill, GetBorder and GetDropLineStyle. Adding wrapper methods beside the old names would leave two spellings for every concept, and the drawing code would keep mixing them. Introducing locals in each routine would tidy one file but leave the meaning hidden at every other call site. A rename at the declaration, carried through every caller, fixes the meaning once.

The rename has to follow the type, not the text. method_9 exists on both ChartArea and Axis with different meanings, and method_13 exists on ChartArea, on ChartSeries (where it becomes GetDropLineStyle) and on the value axis, where valueAxis.method_13 is read as a minimum and is not part of this set. A blind search-and-replace would rename the wrong ones, so each site needs the IDE's symbol rename or a careful check of the receiver type. Members outside this set keep their current names, including method_6, method_18, vmethod_6, vmethod_7, LabelStyle.method_1, yrd and the yn-prefixed fields.

Several routines call cg.method_13() as a bare statement and discard the result. The accessor probably computes or caches the layout, so I keep those statements as bare GetPlotLayout calls and do not drop them. The same goes for the standalone GetSeriesCollection and GetTickLabelStyle calls in the category label code. Removing any of them would be a separate change that needs its own review.

The rename spans more than this file. The category-axis label code, the bar layout builder and the drop-line and series code all call these accessors on the same types, so they change alongside, and every remaining caller in the project needs to be found. If anything outside the assembly binds to these members by name, for example through reflection or serialization, it needs a look before the old names go away.

The checks are that the build succeeds with no remaining references to the old accessor names on these types, and that rendered output does not change. A useful test renders charts with tick labels on a reversed value axis, a logarithmic axis, a non-zero display-unit exponent and a NextTo tick label position, and compares the result against images produced before the rename. It should also confirm that the CrossAt-based crossing line still lands where it did, since that code path reads the primary value axis through the accessor whose old name collided with the axis's tick label style.